In JumpTrajectoryPredictor, the local variable that marks where the trajectory line starts is called camPos. It is not the camera position. It is a point offset from the camera to the side, up and back, like a shoulder. Rename it so its name says what it holds, and keep the behaviour exactly the same.

The code builds the anchor point from playerCamera.position and then adds playerCamera.right scaled by visualSideOffset and playerCamera.up scaled by visualHeightOffset, and subtracts playerCamera.forward scaled by visualBackOffset. The comment above it already says the tentacles come from the shoulder. The blend loop then uses Vector3.Lerp with a factor t of i over visualBlendCount, which pulls the first trajectory points toward this anchor. The name camPos suggests the raw camera position, so anyone tuning the offsets or reading the Lerp could misread it. I'll call it shoulderPos, to match the comment.

This is only a rename. The arithmetic, the blend factor and the SetPosition calls stay as they are. The variable is probably declared and used only inside this block, but I'll check the method for other uses of camPos before renaming. The Russian comment in the blend loop says the points are pulled toward the camera centre. That is now a bit off, but I can leave it. No test should change its result. A check that the line's positions are the same for fixed offsets would confirm nothing changed.